The local list that gathers each point's two unit offsets before deleting them is named `ofsets`, a misspelling of "offsets". It sits beside correctly spelled neighbours such as `dimensions` and `units`, and it makes the code harder to read and to search. Please rename it to the correct spelling. Nothing about what is collected or deleted should change.

For each point, the loop builds small lists of related rows. It collects the `Dimension` and `Offset` of the `UnitNvg` on the first two quantities of `Physical2DPoint`, and later passes those lists to `RemoveRange` on `dbContext.Dimensions` and `dbContext.Offsets`. The offsets list is named `ofsets`. That stands out next to `dimensions`, `units` and the `Offsets` DbSet it is passed to. A search for "offsets" also misses it, so it is easy to overlook when reasoning about what gets deleted.

The fix is a pure rename of the local variable. The declaration, both `Add` calls and the `RemoveRange` argument all have to change together. Since it is a local inside the loop body, nothing outside this method can refer to it, and the compiler will flag any use I miss. Behaviour stays identical: the same two offsets per point are collected and removed in the same order relative to the conversion factors, dimensions and the `Physical2DPoint`. No test needs to change. Existing deletion tests, if there are any, should keep passing and would confirm the rename is behaviour-neutral.